The chase camera's checks against the mission goal name the enum through a short `GM` prefix. With more types now living in the `Rebirth1.GM` namespace and other files tightening how they name namespaces, that short form is fragile and may no longer build or bind cleanly. The camera should keep behaving exactly as it does now for boss and convoy missions.

Today `cChaseCamera` compares `cMakeMap.m_MissionGoal` against `GM.eMissionGoal.BOSS` when picking a chase target, and against `GM.eMissionGoal.CONVOY` and `GM.eMissionGoal.BOSS` when setting camera yaw and boss aim. The bare `GM` relies on whatever name lookup resolves from this class's context. The project is adding classes such as bike, viewer and battle-param helpers under `Rebirth1.GM`, and other files are being made explicit, for example `Rebirth1.Common.cChaseDuelAtlas`. So the short prefix probably risks resolving to the wrong thing or becoming ambiguous. I'll spell out `Rebirth1.GM.eMissionGoal` at each use.

I could add a using directive instead, but that pulls the whole namespace into the file. It could clash with other short names the camera already uses, and it wouldn't match the explicit style the neighbouring files are moving to. Full qualification touches only the three comparisons and leaves the logic alone: the boss target loop, the convoy yaw lerp and the boss aim scaled by `m_AddXRate`. I still need to look over the rest of this file and the other callers for any remaining bare `GM.` references. A check should confirm that the project compiles, that boss missions still pick a boss as the chase target, and that convoy missions still swing the stand camera's yaw with the player's X position.